Several test fixtures each open their own MySQL connection and run the cfds table script from the pymeClient.Recursos resources before exercising stored CFDI. This setup is duplicated in several places. Tests that need cfds should get it from one shared place on the test company fixture.

Right now the quotation test, the XpoClasses test and the point-of-sale fixture each open a MySqlConnection with EmpresaSingleton.GetConnectionStringMYSQL(). Each loads the "ScriptCreateTableCFDS" resource through a ResourceManager over the pymeClient assembly and executes it with MySqlScript. They differ only in which type they use to find the assembly (PolizaProcess, CFDIProcess), and each repeats the comment about the DAOs' schema upgrade. I want one method on EmpresaBodega, which every one of them already holds, so the copies can't drift. The ConnectionUtil / version 1.0 note moves there too.

The method anchors the assembly on DRATELIN.Process.CFDIProcess. I'm assuming PolizaProcess probably sits in the same assembly, but that needs a check, or the resource lookup could fail for the quotation test. It uses the singleton connection string just as the inline code does, and it has to run after the company is set up. Each call site swaps its block for a call to it. The existing tests that read stored CFDI cover this. They should still find cfds once it is created through the helper.